The heat-seeker lock-on sometimes picks a target that is not the one nearest the mouse cursor. When it compares candidates, depth appears to be counted for the current best but not for the challenger. Lock-on should pick the target closest to the cursor in screen-plane terms.

When the lock-on loop compares a candidate with the current closestTarget, it measures the candidate with Vector2.Distance and the incumbent with Vector3.Distance. Both are measured against Camera.main.ScreenToWorldPoint(Input.mousePosition). That world point probably carries the camera's z, not the targets' z, so the Vector3 distance includes a depth term and the Vector2 one drops it. The incumbent therefore looks farther away than it is, and a candidate that is actually farther from the cursor can still replace it. The result then depends on the order in which targets are visited.

The fix is to measure both sides of the comparison with Vector2.Distance. For a 2D aim check this is what we want, and it also matches the candidate side. I could instead zero the z of the mouse world point and keep Vector3 on both sides, but that is more work for the same result. The first-target branch and the debug logging stay as they are. A test should set up two targets at the same z, with the one visited second nearer the cursor, and check that the nearer one wins whatever the visit order.